Two routines in the SQL helper class use local variables that only hold fixed numbers. The index-name search keeps `iii` and `jjj` as a "found" flag. The grant routine keeps `l1_i` and `l2_i` for result codes. These names hide what the logic means and make the code hard to review. Make the intent readable without changing behaviour, return codes or error messages.

In the index-creation path, `jjj` is fixed at 1 and `iii` starts at 0. When `'I' == z_n.db_c`, the loop queries SYSIBM.SYSINDEXES for each candidate name. When `z_n.count(sql_a)` is 0, it sets `iii = jjj` and breaks. Afterwards, `!(jjj == iii)` sends it to the "Index Name Over" error with return 5. So `iii` is really a found flag compared against the constant 1. I'll replace both with a single `found_i` that is set to 1 on success and checked with `1 == found_i`. This keeps the same comparison shape and outcomes, including the case where the loop runs out at 9999 without finding a free name.

In the grant routine, `l1_i` and `l2_i` are never reassigned. They are just 1 and 2, naming the two break reasons: public, WORK, or `i_l.i` already set, versus `get_permission` failing. I'll inline the literals at both assignments and in the later `!(l1_i < rc_i)` test, which becomes `!(1 < rc_i)`. The behaviour is unchanged, since the error is only copied to `z_n.err_s` when `rc_i` is not 2 and `i_l.i` is nonzero. I considered named constants instead, but literals are enough here and nothing else should reference these locals, though a quick search is worth doing. A test should confirm that an exhausted index-name search still returns 5 with the same message, and that the grant routine still reports the error in the same cases.